Several screens are moving to the shared ribbon menu, and the menu's tab, panel and button enums do not have entries for what they need. The client dialog needs an "Inicio" tab. The class listing and management screens, the selection and action panels, and the script-generation dialogs need their own tabs, panels and buttons, such as Aceptar/Cancelar, Invertir Selección, Generar Solución, Buscar and Generar. Without these entries the screens cannot build their menus. Each entry must show the right Spanish caption, and the existing entries must keep working as they do today.

The menu enums sit in the menu namespace, and each member carries a StringValue attribute that supplies its ribbon caption. Tabs currently ends at Configuracion, Paneles ends at Preferencias, and the Configuracion region of BotonesForm ends at Configurar. Forms build their ribbons by passing these members to rmeMenu.AgregarTab, AgregarPanel and AgregarBotonPanelGrande. The click handlers receive the BotonesForm, Paneles and Tabs values and switch on them. FormAgregarCliente, for example, needs a Tabs.Inicio that does not exist yet, and the class-list and script screens have no members to call either.

I will append every new member at the end of each enum rather than insert it among the existing ones. That keeps the implicit numeric values of current members unchanged in case anything stores or compares them. Some captions repeat under different member names: Inicio and Tab_Inicio in Tabs, Editar and EditarClase in BotonesForm, and Script under both Paneles.Script and GenerarScriptPanel. Separate names let each form tell its own button apart while showing the same label. Some names appear in more than one enum, such as Listar, AccionesClases and GenerarScript. That is fine because each enum has its own scope, and the AccionesClases and GenerarScript captions differ between tab and panel, while Listar shows "Listar" in both. I still need to check how the menu control routes clicks. If it resolves the clicked item by caption text instead of the enum value it was given, the duplicate captions would dispatch to the wrong member.

The mechanical details matter. The former last members need a trailing comma. The new BotonesForm groups go in their own regions, so the Configuracion region has to close after Configurar. Captions such as Generación and Selección contain accented characters, so the file encoding must keep them intact. The dialog buttons keep the btn prefix in their member names, probably to match the control names in those forms.

A test should check that each new member returns its expected caption through the StringValue lookup. It should also confirm that existing members keep their captions and values, and that a form such as FormAgregarCliente builds its ribbon with the Inicio tab and routes Guardar and Cancelar clicks correctly.